The language switch in ButtonsGroup spells locale codes like "en", "fr", "ge" and so on as raw strings, both when it reads the current locale at startup and when it writes the chosen one back on exit. The locale class already names these codes. The button group should use those shared names so a typo or a renamed code cannot silently break language selection.

Right now ButtonsGroup maps locale.CurrentLocale to a numeric currentLang with a string switch ("en"→1, "fr"→2, "it"→3, "ge"→4, "sp"→5, "pt"→6). clickExit does the reverse mapping by assigning those same literals. The codes are duplicated in two places here and again wherever the locale is defined, so a misspelling such as "de" instead of "ge" would compile and simply fall through the switch without complaint. I'll replace every literal with the matching Locale.EN, Locale.FR, Locale.GE, Locale.IT, Locale.SP and Locale.PT. A bigger rework, like an enum or a lookup table instead of the two switches, would touch more than this needs, so I'm keeping the switches as they are.

One constraint: C# switch case labels must be compile-time constants. So these Locale members probably need to be const strings rather than static readonly fields. I'll confirm that before relying on them in the case labels. The numeric mapping must stay exactly as it is in both directions, including the slightly odd ordering where it is 3 and ge is 4. A test should round-trip each of the six locales through construction and clickExit and check that CurrentLocale ends up unchanged.